At career stage 6, the all-gold message appears when four challenges pass but the stage is not golded. A player who golds the stage gets only the plain medals message. The two are swapped. The all-gold message should show exactly when the stage is golded.

In CareerMgr's stage 6 case, the first branch needs _totalPassed to be 4 and ChallengeMgr.instance.StageGolded to be anything other than 1. Its comment says "All 4 golds", and it shows FIRST_4GOLD_MEDALS after adding 3000 cash. That inequality is backwards. A golded stage (StageGolded 1) falls through to the other four-pass branch, and any non-golded four-pass gets the gold pop-up. The fix is to flip the test to an equality with 1 and correct the comment so it reads the same way. I leave the reward, the pop-up call and the move to stage 7 alone, since the comment says both branches pay 3000 and advance.

The new career tests probably drive this through the garage's multi-message pop-up. A test should pin down that four passes with StageGolded 1 show the all-gold set. It should also check that four passes with any other StageGolded value show the plain medals set, and that both pay out the same cash.